The routine that cuts slope outlines into layers keeps its deduplicated outlines in a list called `list_PLadd`. That name suggests "polylines to add" when the list really holds the outlines that survive duplicate removal, so it misleads anyone reading the code. The two intersection lists for the first and second cut lines are also declared as null and then assigned on the next line. I want the naming and declarations cleaned up so the method reads clearly, with exactly the same behaviour in deduplication, the height calculation, the layer cutting and the "no outline" message.

Today the method walks `List_PL_bao_dap` and builds `list_PLadd`. An outline goes into it only if no outline already kept matches it on area, length and lower-left extent corner within 0.001. After that, every later step reads from this list: the count check that prints "Không có đường bao bên: " and returns, the loop that finds the largest perpendicular distance from a vertex to the unbounded slope line, and the cutting loop that skips null outlines and outlines with area under 0.02. The list is the set of unique outlines, but its name says nothing about that. The comment above the loop has to carry the meaning.

I'll rename it `uniqueOutlines` at its declaration and at every place that uses it: the inner duplicate comparison loop, the `Add`, the `Count == 0` guard, the height loop and the cutting loop. The neighbouring names already describe their roles (`firstCutLine`, `secondCutLine`, `firstPoints`, `boundaryHeight`), so a descriptive name fits the style I'm already using here. I'm not renaming `List_PL_bao_dap` or the `Functions` helpers such as `Tim_list_pt_CurveAvohan_x_CurveBhuuhan` and `SapXep_ListPt_TangTheoX`. They probably have callers or definitions elsewhere, and this cleanup should stay local to the method's own variables.

The second cleanup is `firstIntersections` and `secondIntersections`. Each is declared null and immediately overwritten by the helper call. Declaring each one at the point of assignment removes a dead store and makes the existing null check after the call the only place where null handling matters. The result is the same: if the helper returns null, nothing is added to `firstPoints` or `secondPoints`. I'm deliberately leaving the call to `SapXep_ListPt_TangTheoX` on the empty `secondPoints` list where it is. It runs before any points are added, so it looks pointless, but moving or removing it would go beyond a naming and declaration cleanup. That deserves its own review.

Nothing else needs to change as long as I catch every use of the old name. The compiler will flag any I miss, because the old identifier will no longer exist. I should also confirm that `uniqueOutlines` doesn't collide with another local in the method. Iteration order and list contents are untouched, so which outline wins as the first-seen duplicate stays the same.

For verification, a test should run the method on a set of outlines that includes an exact duplicate and an outline smaller than 0.02 in area. It should check that the generated layer blocks, the computed height and the empty-input message are identical before and after the cleanup. A case where the cut line misses an outline entirely would show whether a null return from the intersection helper still leaves the point lists empty.